After a Connect Four game stops, the board gets cleared a few seconds later. If a new game starts within that delay, the pending clear still fires and wipes the fresh game's view and moves focus back to messaging. A new game should never be torn down by the previous game's cleanup.

In the Connect Four actor, Process(GameStopped) schedules a 3-second Connect.Utilities.Timer.Seconds callback. That callback requests focus for the messaging display and clears GamesViewStack. The handle it returns is thrown away. Process(GameStarted) replaces _opponent and _game but leaves the pending callback in place, so a stale callback from the previous game can fire after a rematch has begun and destroy the new game's UI.

I'll keep the timer's return value in a new IDisposable field, _clearBoard, and dispose it in Process(GameStarted) right after setting _opponent. Null-conditional disposal covers a first game with no prior stop. This assumes Timer.Seconds returns an IDisposable that cancels when disposed, which I still need to check. I prefer this to checking state inside the callback because the pending work never runs at all. Disposing a timer that has already fired should be harmless. A test should stop a game, start another within 3 seconds, and assert that the view stack and focus are still in place after the delay has passed.